The mode info panel handler in ModeButton takes its mode selector under the meaningless parameter name "aa". The doc comment and inline comments repeat it, so a reader has to work out what it means. Give it a descriptive name, with no change in behaviour.

Mode_Panel_Button(int aa) plays the button sound. When Mode_Panel is inactive, it stores aa in TicketNumeber and switches on it to set the panel texts and the ticket count. The cases are 1 for boss, 2 for potion tower and 3 for equipment tower. The summary comment and the note about other values also say "aa". Nothing is broken. The name just hides that this is the mode. I'll rename it to "mode" and update both comments so they read naturally. This matches the cleanup of opaque names elsewhere, such as _a becoming kind, damage becoming message, and scale becoming portionCount.

Only the parameter name and the comments change. It is positional, so callers are unaffected. Unity persistent listeners bind by method name and argument value, so button wiring in scenes probably still works, though that is worth a quick check. TicketNumeber keeps its odd spelling because renaming a field could break serialized or external references. No test is needed beyond confirming that values 1, 2 and 3 still set the same texts and that other values still open the panel with the previous texts.